A workflow that has never had file filter rules set is reported as using a file filter, because a null FilterRules array counts as active. Copying a workflow also fails outright when its FilterRules array holds a null entry. A missing or empty rule set should count as no filter, and copying should tolerate null rules.

Right now FileFilterIsUsed is written as FilterRules == null || FilterRules.Length > 0. The null case is deliberately treated as "used", so a freshly created WorkFlowCopy with no rules claims to filter. Callers then probably take the filtering path for nothing. I want null and empty to mean the same thing, so the check becomes FilterRules != null && Length > 0. The other option is to always initialise FilterRules to an empty array. That would leave the property fragile whenever someone assigns null later, so I'd rather make the check itself robust.

In DeepCopy the loop calls FilterRules[i].DeepCopy() directly, and a null element throws. A null-conditional call keeps the null in place at the same index, so the array length and order are unchanged. The test should check three things. First, a new workflow reports no filter. Then, after assigning rules parsed from JSON and making a deep copy, the copy reports a filter. Finally, the copied rules still decide correctly, so "A001.mov" passes and "x.tmp" is rejected. It is worth checking that the filter evaluation skips null entries too.